Several job test classes each keep their own private copy of the same transfer-voucher builder. The copies differ only in branch, particulars text and voucher-type test. One shared builder should serve every test class, so voucher setup is defined once and cannot drift between jobs.

Right now GovernmentJobTests exposes a Friend Shared Voucher taking branch, account, nature, amount and particulars. RemittanceJobTests, ClosureJobTests, LoanJobTests and ReturnsJobTests each carry a private Voucher with the particulars fixed inside and the branch fixed or, in RemittanceJobTests, defaulted. Each builds the same bDailyTransactions entry: TrnType 3, Transfer module, INR at rate 1, operator 1, node 3. The copies also pick the voucher type differently. GovernmentJobTests checks for TransferDebit, while the others check for Credit. That only agrees while callers pass TransferDebit or Credit, which every current caller does.

I'll drop the per-class copies and keep a single five-argument helper that no longer lives in GovernmentJobTests. Callers then pass the branch and their own particulars, for example "J13 REMITTANCE" or "J35 SALARY". Remittance keeps overriding VoucherType for drafts. The existing job tests should still insert and pass their transfer batches with the same branch and particulars as before.